The display's picture (UCIM) and video (UCVI) uploads are fragile. When the sender puts the next command right behind the file bytes, that command can be swallowed or lost instead of answered. An upload that declares more bytes than ever arrive, or whose connection drops partway, can leave the display stuck and unable to take a new connection. An upload should consume exactly the declared number of bytes, and the next command on the link should still be answered. A stalled or dropped upload should be given up, and the display should come back ready to accept and announce a new link.

The upload handlers for UCIM and UCVI take a slot letter and a ten-digit length, then read the file body from the socket and write it to the slot's file (1.bin for B, 2.mp4 for C). Today's tests only prove the file ends up with the right bytes. The picture test goes through a helper that waits for the reply. The video test polls for the file to exist. Neither proves that bytes after the body are left for the command loop. Neither says what happens when the body never completes.

I suspect the receive path reads in chunks without capping each read at the remaining length, so a command sent right behind the body gets folded into the file or thrown away. I also suspect it loops on Receive with no deadline. A sender that stops short of the declared length then blocks the display forever, and a peer that closes mid-body probably either spins or escapes the normal reconnect path. The fix I want is to read exactly the remaining count on each call, leaving anything after it in the stream. A stall should end in a receive timeout, and a zero-byte read should count as a closed peer. Both should unwind into the same path that drops the link and goes back to listening. I would rather not special-case uploads with their own reconnect logic. Sharing the normal disconnect path keeps the announce behaviour identical to any other dropped link.

Edge cases: the trailing command can arrive in the same packet as the last body chunk, which is exactly what the delayed send in the video test does, padding COLOR0000FF to 20 characters. The declared length 0000000100 must exceed the bytes sent for the stall case. A failed upload probably should not leave a half-written file that later reads as valid, and that still needs a look.

The tests should pin down three things. OK:UCIM and OK:SHOWCOLOR must come back in order when the command follows the body directly. After a short body, and after a close mid-body, the rig's Link must see the same announce as Start did, and COLOR0000FF must work again. The existing bad-slot and null-length errors must still hold.